Clearing an external service's id-to-title map does not fully tear it down. Each entry holds two texts, an id and a title, but today's clear goes through a generic string-map routine that probably releases only one of them, so references leak whenever the map is emptied. Clearing should release both texts of every entry, free the node storage and leave an empty map. Object, client unit group and control panel group records also have no copy routine yet, so cloning them is not possible.

Right now ClearExternalServiceItems hands the map to RemoveAllStringEntries. That routine is written for a different node shape. The external service map keeps one string reference at offset 0 and a second at offset 4 of each node. The new CopyExternalServiceItems elsewhere relies on that layout too: it copies both refs into 24-byte nodes. So whatever the generic routine releases, it cannot be relied on to release both texts. I'd rather write a clear that matches this layout exactly than stretch the generic one.

Viewed as NativeTreeLayout, the map has a root, a nil sentinel, a count, a free list and a block chain. I'll walk the tree post-order through the child pointers at 12 and 16. At each node I call ReleaseStringAt on offsets 4 and 0. I only start the walk when root is neither null nor nil, because an empty or never-populated map has no nodes to walk. After the walk, count goes to zero, FreeBlockChainN1 releases the node blocks, the free list is nulled and root goes back to nil. After that the map can be refilled. Recursion depth follows tree height, which a balanced tree keeps small.

The group records only carry the resource header: id, version, folder, title and one int. FailoverCluster's clone already copies its group record with CopyResourceData. So CopyObjectData, CopyClientUnitGroupData and CopyControlPanelGroupData can simply delegate to it.

A test should copy a populated map, then clear the source. It should check that both texts of every entry lose exactly one reference. It should also check that a second clear, or a clear of an empty map, does nothing harmful, and that the map can be reused afterwards.